The sign-up code that creates user data has to keep building and still reach its handler now that the communication layer accepts several kinds of typed callbacks. The title screen also needs a "waiting" value in the sign-up state enum to compare against.

Right now, after queuing the CREATE_USER_DATA request, UserAuth hands the bare method group UsrCreateHandler to CommunicateManager.SetCallback. With SetCallback probably gaining more overloads for per-request delegate types, such as CreateUserDataCallback, LocalQuestListCallback and GetSimpleUserDataCallback, a method group is likely to become ambiguous or bind to the wrong overload. Wrapping the handler in an explicit CreateUserDataCallback pins the intended overload without renaming SetCallback or touching its other callers. RestaurantWork gets the same treatment for its LOCAL_QUEST_LIST callback. I should check that UsrCreateHandler's signature matches that delegate.

The state enum currently ends NONE, RUN, QUIT, END. I'll append WAIT after END so the existing members keep their ordinal values. I'll also note in a comment that TitleMain waits on it and Exec never returns it, so nobody expects Exec to produce it. Tests should show that the build succeeds, that a user-creation request still ends up in UsrCreateHandler, and that the existing enum values do not change.